Several scripts carry misspelled identifiers that make the code harder to read and search. Examples are a local array of sprite names called `namess` in `SavePrefsFlag`, a field `minets` for the timer minutes, and a parameter `Tagret` in the fade helpers. They should be spelled correctly across the project so the code reads clearly. Behaviour must stay exactly the same.

In `SavePrefsFlag`, the code loads every sprite under Resources "textures" and copies each sprite's name into a parallel array named `namess`. It then splits the "NamePrivate" pref on the apostrophe separator. The second token picks the flag sprite and the third picks the platform sprite, both through `System.Array.IndexOf` on that array. The typo is local to this method, so renaming it to `names` is self-contained here. The same pattern with the same misspelling probably appears in the pattern loader and the leaderboard script. I want one consistent spelling everywhere, so those get the same rename. The timer's `minets` and the helpers' `Tagret` parameter are part of the same cleanup.

I am keeping this a pure rename and not refactoring. The repeated split, and the lookup that throws when IndexOf returns -1, could be tidied, but doing that would change behaviour and make the rename harder to review. I need to watch for collisions: a local named `names` must not shadow anything this class already uses. A test isn't really meaningful beyond the project compiling. At most I would check that the flag, platform and public name still show the same images and text as before.